Both main-image controls repeat the same three-line routine by hand wherever the preview picture changes: keep the old image, show the new one, then dispose the old one. Every new spot has to remember it, or file handles leak. One shared way to swap the preview picture is wanted.

Today each place that changes pbMainImage first saves pbMainImage.Image, then assigns the new picture, and disposes the saved one only afterwards. In one control the saved reference is taken before a chain of if/else branches and disposed after them, which works only because every branch assigns exactly once. The order matters: the new image must be in the box before the old one is disposed, or the box could paint a disposed image. Image.FromFile runs before anything is replaced, so if it throws, the old picture stays shown and is not disposed. I keep that order.

I am adding a static ReplaceImage(PictureBox, Image) next to the other GUI helpers, using the same sequence and handling a null previous image. Each call site then becomes one call, and both control files need the Helpers using. Placeholder assignments go through it too. That relies on Properties.Resources probably returning a fresh bitmap on each access, which I still need to confirm. A test should check that the box shows the new image, that the old one is disposed, and that an empty box works.